MindVision cameras cannot be reached through the shared camera caller that HikVision cameras already use, so the application only ever sees HikVision devices. Even when a MindVision camera is used, its images are wrong. At widths that are not a multiple of 4, such as 650, rows come out sheared against the bitmap stride. Bayer and other raw colour media types deliver whatever stale data the buffer last held. MindVision cameras should be listed and opened alongside HikVision ones, and should return correct mono and 24-bit colour frames at any width.

MindVisionCam currently derives from CameraCaller.CameraCaller and imports the SysaLix-prefixed Rectify and PictureFormatTransformCaller namespaces. The HikVision factory, meanwhile, builds a HikVisionCam for every ID. To put MindVision devices behind the same entry point, I'm rebasing the class on HikVisionCameraCaller.CameraCaller and switching to the un-prefixed Rectify and PictureFormatTransformCaller namespaces the HikVision side now uses. The factory then dispatches on whether the MindVision SDK enumerates the ID.

The image copy has two layout bugs. In the mono branch, one memcpy moves m_nWidth * m_nHeight bytes in a single block into m_pcCurBmpTmp. The bitmap rows are padded to nBmpWidth, so at any width that is not a multiple of 4 every row after the first starts at the wrong offset, and the picture shears. The colour branch has the opposite problem. It copies nBmpWidth * m_nHeight bytes from the processed frame, treating the source as if it were padded. The processed frame is probably packed at m_nWidth * 3 per row, so the rows drift and the read runs past the real data. The fix in both cases is a per-row copy: source offset y * m_nWidth (times 3 for colour), destination offset y * nBmpWidth, with m_nWidth or m_nWidth * 3 bytes per row. I could pad the source instead, but the SDK hands back packed rows, and copying row by row into the existing padded temp buffer is the smallest correct change.

Media types are the other gap. Only CAMERA_MEDIA_TYPE_COLOR takes the colour path. Any Bayer type falls into a default case that copies nothing, yet the buffers still rotate and the event is still set, so the reader gets an old frame. Raw Bayer and colour frames all go through the same processing into 24-bit output. So I'm folding the colour case into the default and making every non-mono type produce Format24bppRgb. That also removes the silent stale-frame path.

The processed frame needs a destination buffer big enough for any ROI. In init I'm allocating m_ImageBuffer once, sized from sResolutionRange.iWidthMax * iHeightMax * 3, and only if it is still IntPtr.Zero, so a repeated init does not leak. In uninit it is freed after CameraUnInit and reset to zero. I still need to check that the processing call actually writes into m_ImageBuffer. I also need to check that nothing reads it after uninit.

Tests should run the simulated MindVision camera at 650 x 490, a width that is deliberately not a multiple of 4. With a mono sensor, a pixel well into the image should hold gray = X + Y mod 256 at its own coordinates. With a colour sensor, red should equal X and green should equal Y, within a small tolerance. Any shear would break those checks on later rows. The tests should also confirm that the MindVision ID resolves through the shared factory, and that init followed by uninit and init again still yields valid frames.